The crosshair script is noisy: every place it builds the screen-centre point wraps the halved width and height in float casts. The casts are applied after the integer division, so they change nothing and only make the lines harder to read. The explanatory comment also describes that cast ordering. The crosshair position and ray direction should come out exactly as they do today.

Right now the script computes the screen centre in three places: once in the crosshair's RectTransform position at setup, once for screenRaycastPosition, and again in the ray direction calculation. Each one is written as (float)(Screen.width/2) and (float)(Screen.height/2). Screen.width and Screen.height are ints, so the division truncates first and the float cast only converts a whole number. The Vector3 constructor takes floats, and the int converts implicitly anyway, so the cast is just clutter. Dropping it gives identical values, including the truncation. A 1081-pixel-wide screen still gives x = 540. The comment above those lines says the division happens before the cast, which will no longer make sense once the cast is gone. I will reword it to say only that integer division truncates, and keep the note that the centre is computed once.

I am keeping this purely cosmetic. I will not switch to float division or recompute the centre when the resolution changes. Either would move the crosshair and the raycast point, and that needs its own decision and testing. This tidy-up pass also covers similar dead code elsewhere: unused locals and assignments that are immediately overwritten. A check should confirm that on odd and even resolutions the crosshair position and the drawn ray match what they are today.